The watch-sharing tests never touch the Android screens. They open the share screen by running the dashboard's command, read the code and expiry straight from view-model properties, and cancel or regenerate by executing commands. A broken binding or an unwired button on the share, expired-code or cancel path would therefore go unnoticed. The share screen's display of the watch's name is not checked at all. These tests should drive the real UI instead: open the share cell from the watch's page, read what the views display, press the buttons, and check the watch name that is shown.

Right now the first two sharing tests call `app.OpenDashboard(watch)` and then `app.Tap<ShareWatchViewModel>(dashboard.ShareWatchCommand)`. It asserts on `share.GeneratedCode` and `share.ExpirationTimeString` and closes the screen with `app.Run(() => share.CancelCommand.Execute())`. The expired-code test executes `expired.GenerateCodeCommand` the same way, and the offline test executes `ShareWatchCommand` inside `app.Offline`. Nothing in these tests depends on the layouts, so they only prove that the view models behave. They don't show that the user can see the code or reach the buttons.

The neighbouring tests for rename, colour, chat and phone book are moving to a UI-driven style. They open the watch with `app.OpenWatch`, go through a setup cell with `app.ClickCell` and a `WatchSetupCellType`, read views with `app.TextOf` and a `Resource.Id`, and press controls with `app.Click`. I'll bring the sharing tests into line with that. The share screen is opened from the same place in the first two tests, so I'll put that in one small private helper. It ensures "Shared kid", opens its page and clicks the `ShareWatch` cell. The code is then read from `gpsAccountShareCodeTextView` and the expiry from `gpsAccountShareExpirationTextView`, and both keep the existing patterns. Cancel becomes a click on `gpsAccountCancelButton`. I'll also assert that `gpsAccountShareWatchNameTextView` shows "Shared kid". That is new coverage, and the rename test elsewhere will use the same view to check that a new name reaches the share screen.

The second half of the first test is harder. The second parent currently goes through `SetupGsmEmptyViewModel`, `AddWatchViewModel` and `WatchSuccessfullyAddedViewModel` by setting `CodeInput` and running `ActionCommand`. Entering a watch code through the UI belongs to another test's scope (J34, as the comment will say). Duplicating that screen flow here would tie this test to a flow it isn't about. So after logging in as a new email I'll link the watch through the app's manager with `LinkSharedWatchAsync(code)` and assert that the response is `ResponseCode.Success`. I'll keep the existing check that the new account sees exactly one watch with the original id. Because of this, the `SmartWatch.Mvvm.ViewModels.Setup` using is no longer needed. The test now needs `SmartWatch.Droid` for `Resource` and `SmartWatch.Mvvm.Common.Enums` for the cell type, and probably `SmartWatch.Core.Gps.Common.Enums` for `ResponseCode`.

Timing needs care. After cancelling, I'll wait with `app.WaitClosed(share)` before logging in, so the share screen isn't still up when the session changes. In the expiry test the lifetime is set to two seconds before the share screen opens. The new code must appear in the code text view, not only in the property, so the `WaitFor` should poll `TextOf` against the first code. The expired screen's button is `generateShareCodeButton`. The `finally` that restores the lifetime stays as it is.

In the offline test, the `ClickCell` call has to run inside `app.Offline`. That way the tap is the thing that hits the missing connection. The toast check and the check that no `ShareWatchViewModel` screen was pushed after the recorded screen count stay unchanged. I use the non-generic `ClickCell` there because no screen is expected to open.

The tests should then pin down the following. The code view shows six digits. The expiry view shows a minutes-and-seconds time starting 04 or 05. The name view shows the watch's name. The cancel button closes the screen. An expired code, after the generate button is pressed, gives a different code with a fresh expiry and closes the expired screen. Linking with the shown code succeeds and gives the other account the same watch. Offline, tapping the cell shows the no-internet toast and opens no share screen.